Two internal enums describing G-code letters and motion codes carry odd double-underscore prefixes. The names break normal C# naming conventions and read like reserved compiler identifiers. They should get plain, conventional names without changing any member values or meaning.

Right now the letter enum and the motion enum are declared as __GCodeLetter and __GCodeMotion. It is unclear why they have the double-underscore prefix. C# treats identifiers that start with two underscores as reserved for the compiler, as with __arglist and __makeref. Such names are awkward at every call site and trip style analyzers. I am dropping the prefix only, which gives GCodeLetter and GCodeMotion. Both stay internal, and their members and numeric values stay the same. That covers _E = 0 and _F = 1, the paired 0/1-suffixed letters, and the motion values where non-negative means the G number and negative means a per-group sentinel.

Because both types are internal, the rename cannot affect external consumers. I still need to search for every reference to the old names. If anything outside this file used them, the build would fail, and with no other files needing edits they are probably used only here. Any reflection or string-based lookup of the type names would also need a check. Nothing about behaviour changes, so a clean build is the main check. It would also help to assert a few values, such as Linear_G1 equal to 1 and _F equal to 1, so they stay unchanged.